The controller's helper methods for password encryption and decryption, push notifications and outgoing email are hard to read and maintain. They use misspelled or meaningless names, odd doubled-letter variables, declarations split from their first assignment, response values that are read but never used, and a stray double semicolon. This makes the code harder to review and easy to misread. I want these methods tidied into clear, consistent code. What they send, how they encrypt, the JSON responses they return and the emails they deliver must all stay exactly the same.

The helpers in this controller work, but they read badly. In passwordEncrypt and its decrypt counterpart, a Rfc2898DeriveBytes local is declared as null outside the Aes using block and only assigned inside it. The push notification method builds an anonymous object called dt, serializes it through a JavaScriptSerializer named szz, and in the android branch uses names like postt, byteArrayy, dataStreamm and sResponseFromServerr. The mail helpers declare MailMessage, SmtpClient and NetworkCredential on one line and assign them on the next. They also use the misspelling smpt throughout and hold the HTML body in throwaway locals such as bdd and Mg.

The doubled letters in the android branch look like someone avoiding a name clash with the else branch. C# lets sibling if and else blocks declare locals with the same name, so there is no clash to avoid. I can use payload, byteArray, dataStream and responseStream in both branches. The response bodies are read with ReadToEnd and stored in variables nobody uses. I'll keep the ReadToEnd call, because it still drains the response before the Json result is returned, and just drop the assignment. That way nothing about the HTTP exchange changes.

For the derive-bytes object, I'll declare it with var at the point of construction inside the Aes block. Its scope becomes that block, which is the only place it is used. The salt bytes, the 32-byte key and 16-byte IV reads, and their order all stay as they are, so every value encrypted before still decrypts the same way. I'm not adding disposal or changing the derivation, because this is meant to be a change that does not alter behavior.

In the notification code I'll inline serialization as Encoding.UTF8.GetBytes over new JavaScriptSerializer().Serialize(payload). The anonymous type's property names are what end up in the JSON, not the local's name, so renaming dt to payload does not affect the payload. The non-android branch still computes Count from unread Notifications for the user and sends badge as Count + 1. The android branch still has no badge. Both branches keep the Authorization and Sender headers, ContentLength and the same success Json. I'll also remove the extra semicolon after the final return.

For the mail helpers I'll declare and construct on the same line, rename smpt to smtp, pass the NetworkCredential straight into Credentials, and inline the div-wrapped body into CreateAlternateViewFromString. SendMsg and SendInvite keep their stacked using statements over the client, the attachments and the message, and the conditional attachment via MapOriginalImagePath. The method that catches exceptions still returns status 1 with "error" on failure and a null Json on success. The sender address and display name are untouched.

Since this is meant to be behavior-preserving, a test should pin down the invariants. Encrypting a known string with a known key should produce the same ciphertext as before, and decrypting it should round-trip, including input where spaces stand in for plus signs. For notifications, the serialized JSON for each branch should match what was sent before, field for field, including badge only outside android. The mail helpers are harder to test without an SMTP stub. With one, I'd check the subject, the HTML alternate view content wrapped in a div, and the presence of the attachment when a file is given.